The debug console's swipe command rejects input with extra spacing. For example, doubled spaces between arguments or a trailing space make it print the usage message even though x, y and the direction are all valid. Swipe should accept any amount of space between its four words so scripted and hand-typed commands work.

Today the "swipe" case passes the already-split word array w to Swipe. Swipe joins that array back with single spaces, splits it on ' ' again, and requires exactly four parts. Round-tripping through Join and Split does nothing to remove empty entries. So whatever gaps the original split of w left, probably from repeated or trailing spaces, come through as empty strings. Then parts.Length is not 4, or int.TryParse fails on an empty token, and the user gets the usage line. Fixing how w is built would affect every other command, so I keep the fix local. The swipe case will tokenise the raw line itself: trim it, then split on ' ' with RemoveEmptyEntries. Swipe then takes that array directly, and the Join/Split step goes away.

Trim also drops a stray leading or trailing tab or carriage return. Tabs between words are still not treated as separators, since only ' ' is a delimiter. A test should check that "swipe  2   3 left " reaches the cell lookup and that "swipe 2 3" still returns the usage message.